Drawing a scale bar in a shown viewer currently goes wrong. The paint that follows can fail, and the bar does not carry its length in the image's units. A freshly drawn scale bar should paint right away, and its label should give its length in the units of the image's x and y.

When the graphics object list is rebuilt from the active ROI sets, this method handles some object types in their own branches and then adds each object to m_GraphicsObjectList. A GraphicsObjectScaleBar gets no handling, so its Unit0 and Unit1 are never set. After the list is rebuilt, the control is invalidated and updated at once. New objects have not yet had their scaling transform applied, so the paint that runs straight away probably meets an object it cannot draw correctly, or that throws.

I'll add a scale-bar branch that reads the DMImageDescription of the current image node and copies the units of dimensions 0 and 1 onto the object. Then I'll call UpdateGraphicsObjectsScaling before Invalidate and Update, so every new object has its transform before it is painted. Doing the scaling there, rather than leaving it to a later resize, covers every rebuild path. The branch reads CurrentImageID.Value, so it assumes an image is set whenever a scale bar is present. A test should drag a scale bar in a shown display and check three things: no paint error occurs, the scale-bar set holds one ROI, and that ROI's transformed width is the expected length in image units.